The percentile window filter control still uses the old vocabulary. It refers to the "no mean" choice as MeanCalculationMethod.NoCalculation and reads the windowed-percentile setting through a bare UiConfig. The project is moving to the shared names: the member None, and settings read through ZenmeTixApp.UiConfig, as other views already do. This control needs to follow so it builds and reads consistently with the rest. How the filter behaves, and what the preview shows, must not change.

This control builds a WindowAroundPercentilesFilter in two places. When ShouldUseMean is ticked, both take the mean method from the windowed-percentile setting; otherwise they use the "no mean" member. The preview path adds one rule: a percentile that is not NaN and lies in [0, 1] forces the no-mean member and becomes the single percentage. If the filter then has no percentages and no mean, it returns the TrialInfo.Default pair and never asks the viewer. All of these branches name MeanCalculationMethod.NoCalculation and reach the setting through UiConfig directly. That no longer matches the naming the project is probably adopting, where the member is None and settings go through ZenmeTixApp.UiConfig, as the setup view does.

I am changing names only. Every comparison and assignment of the no-mean value moves to None. Both reads of WindowedPercentileFilter_MeanCalculationMethod go through ZenmeTixApp.UiConfig. The comment that names the member changes with it, so the prose does not point at a name that no longer exists. I am not touching the order of P90, P50, P10 and the two custom values, the NaN handling for custom boxes, or the range check on the preview percentile. Anything else in the project that still says NoCalculation, including any serialized settings that might store the member by name, still needs a look.

Tests should pin the behaviour across the rename. With the mean unticked, the filter carries None. With the mean ticked, it carries the configured method. A valid percentile gives None and exactly one percentage. With the mean unticked and a NaN or out-of-range percentile, the preview returns the default pair without calling the viewer.